The template step of the wizard misbehaves when the template folder changes. A template file whose generation type name does not match a known type makes Enum.Parse throw, so the whole listing fails instead of skipping that one file. If the previously selected title is missing from the new folder, nothing gets selected and the template state keeps the old path. The template path saved to the registry is stored as an escaped URI with forward slashes, or as a file URI when the folder is on another drive. Bad files should be logged and skipped, selection should fall back sensibly, and the saved path should be a plain Windows path.

While walking the template files, the loop turns strTemplateGenerationType into InfoTemplate.EditorGenerationType with Enum.Parse. That call is case-sensitive and throws on any name that is not a member of the enum, so one malformed file ends the whole population. I want to swap it for Enum.TryParse with ignoreCase set to false, which keeps the current case-sensitive matching. On failure I log through Logger.LogMessage, using the existing "errUnableToOpen" text formatted with sFile, and continue to the next file. The loop already uses that message for files it cannot open, so it fits here. I only assign eTemplateGenerationType after the parse succeeds, so it never holds a half-set value.

For selection, setting SelectedValue to a title that is no longer in cboTemplName just leaves nothing selected. Checking Items.Contains(strSelectedTitle) first sends that case into the existing branches: pick the first item when there is one, otherwise the empty-list handling. That should also refresh the template state away from the stale path. I should confirm that Items holds the title strings themselves, otherwise Contains never matches.

For the registry value, MakeRelativeUri gives an escaped string with forward slashes, so a space becomes %20 and the separators are not Windows separators. When the folder is on a different drive the result is an absolute file URI. I want to check IsAbsoluteUri and store strTempDir unchanged in that case. Otherwise I unescape with Uri.UnescapeDataString and turn '/' into '\\'. Whatever reads REGKEY_TEMPLATEPATH back probably needs a look, both so it accepts an absolute path and so values already saved in the old escaped form still load. Tests should cover a file with a bad type name being skipped while valid files are still listed, a title that has vanished falling back to the first item, a subfolder with spaces saved as "Wizards\My T", and a folder on another drive saved as its absolute path.